The workshop tests are fragile and cover too little. A screen or error window left open by one test carries into the next, and an open error window keeps the main window disabled, so later tests fail for reasons unrelated to them. When a screen does not open, the failure says nothing about why. Debugging leftovers also remain in the maintenance order test. Beyond that, periodic maintenance cards, maintenance procedures, the cars report and the technicians list have no tests at all. The suite should be order‑independent, explain its failures, and check that these workshop screens save and show what they should.

At the moment the per‑test setup only sets the branch, warehouse and showroom globals. It does nothing about windows a previous test left behind. That matters because the error window, FRMERR, keeps the main window disabled while it is open. One test that ends on an exception can then make the next test's menu click do nothing. `Open(Of T)` calls `Last()` on the MDI children, so when the screen did not open the failure is a bare sequence exception with no hint of the cause. I want the setup to close, on the UI thread, every open FRMERR and every MDI child except Form30. Form30 is the start page the main window keeps, and CardsTests' `CloseChildren` spares it for the same reason. `Open` should then use `LastOrDefault` and assert that the form exists, putting the text of `ErrorWindows()` into the message so a failed open explains itself.

The maintenance order test still has debugging scaffolding in it. It writes marker lines to a file under /tmp, calls `Main()` on its own, and carries an assertion labelled "DBG" that checks `CmbRecImp` has items. All of that goes. The `CarTemplate` helper writes a blank CarTemp.jpg into the photo folder before Form54 opens. Probably Form54 now copes without that picture, so I drop the helper. The test must still pass without it, and if it does not, the screen has a real dependency I need to look at again.

`Said` filtered the start page's "OkKK" message out of what the screens said. Probably that message no longer leaks into the tests, either because the screens are now reset between tests or because the start page no longer shows it. I check `answers.Texts` directly so any unexpected message is caught. If "OkKK" still shows up, these assertions will tell me. I prefer that to filtering a particular string forever.

The maintenance order test should also prove the reception is taken, and not only that the row in RecCar1 is marked. After saving, I reopen Form54 and assert that `CmbRecImp` is empty. A reception that has been imported into an order must no longer be offered for import.

For the new tests, each one seeds only what its screen reads, the same way GridLayout and direct inserts already do.

- Periodic maintenance (Form48, `DesperMaint` layout): fill the header and one grid line, save, review through `CombNo`, and check that PerMaint1 holds one row with CODE2 "51", the km, the days, the start date as 1 March 2024, the item and the amount.
- Maintenance procedure (Form49): seed an MntOrd1 order whose `MaintName` is the Arabic value the screen matches on. Execute, pick the row, open the event panel, expect index 1, and save. Then check MaintEvents1 records "Receipt process" with the order's km, and that `LastEvntIndx` moves to 1.
- Cars report (Form92): filter by model "Camry". Form8 is a default instance, so I close it first if it is visible and then read its grid, expecting only "XYZ 9".
- Lists (Form19): add two technicians under list index 1 and save, expecting a single "Saved" message. Switch to index 0 and expect no rows, then switch back to 1 and expect the names again. Finally check DefCard1 rows with FType '920' and Pic '51' in DefSer order.

Each new test checks `Assert.Empty(ErrorWindows())` once its UI block is done, so an exception swallowed into an error window still fails the test. The cleanup at setup keeps that window from spilling into whatever test runs next.